Each sign-in adds another session-expiry handler to the API client, so after several sign-ins one expiry replaces the screen several times. A late expiry can also wipe the login screen's state or leave the shell's recording agent running. Expiry should return the user to login once, cleanly.

Right now `SignedIn` subscribes a fresh lambda to `Api.SessionExpired` on every call and never unsubscribes it. Signing out and back in on the same client stacks the handlers, so a single expiry posts several `Content` swaps. The handler also swaps unconditionally. If the refusal arrives after the user is already on the login screen, it replaces that screen and loses whatever they were doing there. The shell's `Recorder` is never disposed either, so its agent probably keeps running after the view is gone.

I'll move the handler into a named method so it can be unsubscribed. Calling `-=` before `+=` keeps exactly one subscription per client however often sign-in happens. Inside the UI-thread post, the method acts only when `Content` is a `ShellViewModel`: it disposes `shell.Recorder` (null-checked) and then shows `LoginViewModel` with the expiry message. Whether `SignOutAsync` should also unsubscribe still needs a look. Tests should pin down three things: repeated sign-ins lead to one swap per expiry, an expiry while on the login screen leaves it untouched, and the recorder gets disposed.